Adding a new player in the roster editing dialog is broken under Mono. When I type into the grid's blank new-player row and then press Tab or click elsewhere, the edit fails and the program's windows disappear. On Windows this probably works, but the dialog has to be usable on Mono too. I want a way to add players to the roster that works on both platforms. It should still be quick to type in a number and a name, and deleting rows and OK/Cancel should behave as they do now.

The roster dialog builds a DataGridView bound to oCopy.Players, with a Number and a Name column. AllowUserToAddRows is true, so the grid shows its own trailing new row. Under Mono, committing that row is what breaks. Once the row is added to the bound list, the cell the user is leaving on Tab or click apparently no longer belongs to the grid, and the program's windows go. I don't want to work around Mono's internals in the grid's commit path. That path belongs to the toolkit, and subclassing or handling events around it would be fragile.

So I turn off AllowUserToAddRows and add players explicitly. An "Add" button at the bottom left, at 8, 388 and the same size as OK and Cancel, anchored Bottom|Left, appends a new RosterPlayer to oCopy.Players. It then sets CurrentCell to the first cell of the last row and calls BeginEdit(true), so typing begins at once in the Number column. This keeps data entry about as fast as before. The row exists in the list before any edit starts, which avoids the failing transition. The button must also go into oForm.Controls. I'll leave a comment by the property so nobody turns it back on.

Some edge cases still need a look. Rows.Count - 1 is the new row only because the grid no longer has a trailing new row, and only if the binding has already created the row when the add returns. RosterPlayer needs a usable parameterless constructor. An added but untouched player stays in the list, and I need to check how saving on OK handles an empty one. The note updates through ListChanged, so it should refresh on add.

A test should pin down these things. Add creates exactly one player, the focus lands on its Number cell in edit mode, and Tab through Name leaves the dialog intact. Delete, OK and Cancel should still behave as before.